Fetching the app database and telling the user when the connection fails happens in two places, the update check button handler and the list reload, and the two copies are identical. They should behave the same from one place, so a fix to one cannot drift from the other. Separately, when the game folder is not found, the folder-picker logic is a loop that can only run once. It should read as plainly as it behaves: pick a folder or the form closes. User-visible behaviour must not change.

Right now `lollipopButton2_Click` and `ReloadList` each build a `WebClient`, call `DownloadString` on `Properties.Settings.Default.databaseUrl`, catch `WebException`, show a "Connection error" message box with the exception text, and return. One stores the text in a local `database`, the other in the `AppDatabase` field. Apart from that the code is the same. I'll move it into one private helper that returns the downloaded string, or shows the same message box and returns null. Each caller then checks for null and returns early. That keeps the current control flow: in `ReloadList`, `Dashboard.Controls.Clear()` still runs before the download, and a failure still leaves the dashboard empty. One difference is that on failure `AppDatabase` now becomes null, where before it kept its old value. That needs a look at any other code that reads `AppDatabase`. Only `WebException` is caught, as before, so other exceptions still propagate. I'm keeping the message box inside the helper instead of returning an error, because both callers show exactly the same thing.

In the `DirectoryNotFoundException` handler, the `folderChosen` loop either sets the flag on OK, which ends the loop after one pass, or closes the form and returns. It never repeats, so a single `if (folderDialog.ShowDialog() != DialogResult.OK)` that closes and returns does the same thing. Saving `lanotaLocation` afterwards is unchanged.

To test: with a bad URL, both the update button and the reload should show one "Connection error" box and stop without throwing. With a good URL, both should get the same text as before. Cancelling the folder dialog should close the form, and choosing a folder should save the path.